The sorting code in the FundRaisingInfo Fill override still refers to the sort property types through the CALNENIX.API namespace. Those types are now reached under a different namespace, so this file no longer compiles. It should build again and keep sorting tasks by TaskSortOrder ascending.

Today Fill builds a one-element array of CALNENIX.API.ISortPropertyInfo. It fills that array with a CALNENIX.API.SortPropertyInfo for "TaskSortOrder", ascending. The code then sorts after the base fill and clears any existing sort properties. The project-wide namespace change means the sort interface and class are now reached directly under CALNENIX, not CALNENIX.API. The old qualified names therefore no longer resolve. A related file in FundRaisingInfo, the recognition level sorting, needs the same requalification. Other files are being adjusted for related moves too, such as GlobalPlaceholder now sitting under [Global] and some issue types being referenced unqualified.

I am only requalifying the two type names. The sort property, its direction and the array size of one stay exactly as they are, so behaviour should not change. I could add an Imports line and drop the qualifier, but requalifying inline matches how the sibling files are being fixed. The enumeration stays CALNENIX.Enumerations.SortDirection. A test should confirm that the build succeeds and that filled or appended rows still come back ordered by TaskSortOrder ascending.